The font category name "arpc_fonts" is written out twice: once as the constant that the font-loading code looks up, and again as a bare string in the texture-load interception. If someone renames the category in one place, the texture takeover quietly stops matching and the Arabic fonts fail to load with no error. I want a single source for that name. While in there, tidy the small bits of noise around it: a redundant cast, terse transpiler parameter names and a throwaway local. Behaviour should stay exactly the same.

Right now `SubModule.FontCategory` holds "arpc_fonts" and `EnsureFontsLoaded` uses it to fetch the sprite category. The texture prefix, though, checks `name.IndexOf("arpc_fonts", StringComparison.OrdinalIgnoreCase)` with its own literal. The doc comment on the constant even admits this: the text is "written out separately there". The two only agree by coincidence of typing. A rename of the constant would leave the prefix returning true for every texture. The game's loader would then handle the font sheets instead of ours, and nothing would complain.

The fix is to have the prefix read `SubModule.FontCategory`. The constant is `internal const` in the same assembly, so it is reachable, and because it is a const the compiled comparison is unchanged. The comparison stays a case-insensitive substring search, and the null guard on `name` stays in front of it. Once it is shared, the comment's trailing clause about being written out separately is no longer true, so I cut it back to say only that LoadTexturePatch matches the same text inside texture names.

The other edits are cosmetic. In `EnsureFontsLoaded`, `cat.Load` is handed `UIResourceManager.ResourceContext` with an explicit cast to `ITwoDimensionResourceContext`. That cast is probably redundant, because the property most likely already has that type. I still need to confirm that against the referenced game assembly, since if the property is typed more broadly, dropping the cast breaks the build. The two transpilers in `TextMeshPatch` and `RichTextPositionPatch` take a parameter named `i`. I rename it to `instructions`. As far as I know, Harmony binds transpiler arguments by type rather than name, so the rename should only help the reader, but it is worth a quick check that the patches still apply. In the word-break prefix, the local `t` is used exactly once. I inline it into the `HasArabic` call. `__state` is still set to null first, and the early return when there is no Arabic text is unchanged.

An alternative would be a second constant inside the patch class. That would just move the duplication around, so I'd rather point directly at the one owner of the name.

Testing is mostly a regression check. Load a game with Arabic text and confirm three things: the log line "font sprite category loaded" still appears, the font sheets are served by our loader, and textures whose names don't contain the category still fall through to the game. A useful check is to change `FontCategory` temporarily and confirm both the category lookup and the texture match follow it. RTL alignment in `Text` and `RichText`, and the saving and restoring of the word-break and resize flags, should behave exactly as before.